The oscilloscope channel structure still uses the old `Idn` spelling for its start identifier, while the library is standardising on the `IDN` type name. Callers should use one spelling for the identifier type everywhere, so the channel's constructor and start-identifier property need to follow the standard name.

Today `OscilloscopeChannel` takes an `Idn` as the first constructor argument and exposes `StartIdn` as an `Idn`, storing it as given with no range check. The project appears to be moving the identifier type to the `IDN` spelling, so this structure would no longer match or compile. I am changing only the type, not the member names: `StartIdn` and the `startIdn` parameter stay as they are, and `ChannelIndex` and the offset keep their `ushort` types. That keeps the public shape of the structure stable apart from the type name. A per-file `using Idn = ...` alias would also compile, but it would keep two spellings alive, which defeats the point.

The data-type enum in the SiP namespace is getting short aliases such as `Idn = IDN`, `Str`, `Bin`, `Hex` and `Dat`. Those are enum members, not the identifier type. Every other place that names the `Idn` type probably still needs a look and an update in the same change. A test should build an `OscilloscopeChannel` from an `IDN` value and check that `StartIdn`, `ChannelIndex` and the offset come back unchanged, including values outside any expected range.